The supplier edit screen is not usable yet. Opening an existing supplier leaves the form empty. Saving sends fields that do not match what the form and the supplier table hold, so contact, fax, e-mail and bank account details are lost. Nothing stops a blank or duplicate supplier name. Add also only works if the form runs a callback. I want the form to load an existing supplier's details. Saving a new or edited supplier should keep every field the form shows. A missing or repeated name should be refused with a readable reason, so the supplier list stays clean and searchable.

Right now SupplierSetPresenter has two save paths that differ. Add wraps the save in m_view.ExecuteCallback with a DelegateHandle lambda. Inside it, a using block creates a new SupplierSetBLL and assigns it to m_bll. The lambda returns its argument unchanged, so Add learns the outcome only through the captured delegateresult. That works only if the view runs the callback before ExecuteCallback returns. Update makes its own throwaway SupplierSetBLL. The one-argument constructor never sets m_bll at all. GetInfo is an empty method, so editing an existing supplier shows a blank form.

DtoInit copies Code, Name, Type, Bank, BankAccount, Contact, City, Address and Remark. The supplier data the screen is meant to carry is different: a name, phone, bank number, contact person, fax, e-mail, address and description, keyed by ID. Part of the problem is that the presenter and the view disagree about the fields. The other part is that the business layer behind it is stubbed. SupplierSetBLL.Add and Update return true for anything, and GetInfo returns null.

I'll have the presenter hold one ISupplierSetBLL from BLLCreator.Create<ISupplierSetBLL>() when only a view is given. I'll keep the two-argument constructor for an injected one. The list presenter gets the same treatment. Add and Update then call m_bll directly. I'm dropping the ExecuteCallback route rather than keeping it. Threading the result through a closure and reassigning m_bll to an instance that a using block disposes are both fragile. A plain view, such as one used in a test, shouldn't need to implement a callback mechanism just to save. DtoInit will map ID, the trimmed SupplierName, Phone, BankNo, UserName, FaxNo, Email, Addr and Des. GetInfo will fetch by m_view.ID and fill those same view properties. If the lookup returns null, it returns early and leaves the view as it is.

The form needs one entry point that knows whether it is adding or editing. So I'm adding a method that takes an EditTypeEnum and returns a bool with an out error string. It trims the name and refuses an empty one with "请填写供应商名称". It then asks m_bll.NameIsNotRepeat for the name. For ADD it passes an empty id, so any existing row with that name counts as a repeat. For an edit it passes the current ID, so a supplier can keep its own name. A repeat gives "供应商名称“…”已存在". Otherwise it calls Add or Update, and a false result gives "保存失败". The business layer repeats the name checks itself, which is fine. The presenter's check exists to produce the message. One thing to watch is that the name is trimmed with no null guard, so the view should hand back an empty string rather than null.

Other pieces have to change with this. ISupplierSetView needs to expose the new property set. SupplierSetBLL has to store the DAL it is given and actually add, fetch and update. A new supplier gets a fresh ID and the next four-digit code. The DAL needs GetNextCode, plus SaveContact for the contact, fax, e-mail and bank columns, since its add and update don't write those. The list presenter moves to keyword search and paging. The using directives for WelteLor.Common and WelteLor.DAL.Factory need adding here.

A test against the database should cover the following. Two adds receive codes 0001 and 0002. A third add with a repeated name fails with a message containing 已存在. Contact, fax and bank number survive into the list. GetInfo on the first supplier's ID fills the name, e-mail and description. An edit that takes the other supplier's name is refused, while renaming to a new name succeeds.